When several launcher rockets are in flight, a rocket that hits the player or the wooden tower hides whichever "Rocket(Clone)" the scene lookup finds first, often an older one, and leaves itself visible. Each rocket or launcher should affect only its own objects, so overlapping volleys behave correctly.

Right now `RocketCollision` calls `GameObject.Find("Rocket(Clone)").SetActive(false)` on both the Player and WoodenTower branches. That is a name search, so with two rockets alive it can deactivate the wrong one. `LauncherEnemy` has the same flaw twice. `HideRocket` destroys whatever `Find` returns first, and `Anim` searches the first "Launcher_enemy(Clone)" in the scene for its "Rocket" child rather than this instance. The existing comments already call this out. The fix is to use the instances that are already in hand: `gameObject` in the collision handler, `prefebRL` (the last rocket this launcher fired) in `HideRocket`, and this object's own children in `Anim`. Tagging or indexing the rockets would only be another way of looking them up by name.

For the test, I let one rocket fly, trigger `Anim` again so a second one launches, and wait until the newer rocket reaches the tower. I then assert that the older rocket still shows at its position (122.92, -0.26, -21.65). I also assert that the newer rocket's position, (83.61, -6.21, -49.86), is gone.